The routine that turns a full path into a single file name only escapes backslashes. On systems where the directory separator is a forward slash, the encoded name still contains separators and cannot be used as one file name. Paths should encode and decode correctly on every platform.

The encoder walks the text one character at a time. A backslash or a colon becomes a two-character escape, and the escape characters themselves are doubled, so the result decodes without ambiguity. The check is hard-coded to "\", so a Unix-style path keeps its "/" characters and the result is not a single name. The decoder likewise maps the "n" escape back to a literal "\", which would give a wrong path on such systems. I'll make the encoder treat Path.DirectorySeparatorChar the same as a backslash, and make the decoder emit Path.DirectorySeparatorChar for that escape.

I'm reusing the existing escape rather than adding a new one, so names encoded on Windows decode the same as before. There, DirectorySeparatorChar is "\", so nothing changes. The trade-off is on Unix: a literal backslash in a path now decodes as "/". I also need to check that System.IO is imported in this file. Tests should round-trip a path made with the platform separator, including colons and the escape characters themselves, and should confirm that the encoded result contains no separator.